The string helper that returns the text between a start and an end index has a meaningless name, `_5LD`. It is used all over the codebase: path and selector parsing in this XML-style file, HTTP/3 header splitting, signature header parsing, PEM block handling and namespace splitting. Readers cannot tell what a call does without opening the helper. I want it to have a descriptive name that says it takes a range of a string. Every call site must keep working exactly as it does now.

In this file the helper is called with a string, a start index and an end index. When a step like "item[2]" is parsed, `p` is the position of "[" and `ax` is the position of "]". Calling it with `o, p+1, ax` yields the filter "2", and calling it with `o, 0, p` yields the name "item". That shows the end index is exclusive. The same pattern returns the prefix before ":" for `LookupNamespaceUri`, the attribute name before "=" in a predicate, and the quote-stripped value between `p` and `ax+1`. Every one of these reads as "substring from start to end", so I will rename the helper to `SubstringRange`. The name matches what the callers already assume, and no argument has to change.

I could instead replace each call with `String.Substring(start, length)`. That means turning every end index into a length, which invites off-by-one slips at dozens of sites. It would also drop whatever the helper does at the edges, such as a start past the end or an end beyond the length. I haven't checked yet whether it clamps or throws, so that still needs a look. A straight rename keeps behaviour identical and keeps the review mechanical. The companion helper `_kdg`, which takes the rest of a string from an index, has an equally unclear name. I'm leaving it alone here so this change stays a single rename.

The definition in `StringUtil` and every caller have to move together, or the build breaks. That includes the HTTP/3 session, the PdfSigning header, PEM and path parsers, and any other files that use it. A search for `_5LD` must come back empty afterwards. Tests should confirm that parsing results are unchanged. Useful cases are "item[2]" splitting into name and filter, a prefixed step resolving to URI plus local name, and predicates like @id="a" and @id='a' giving the same value.